The WCF job tests open duplex and plain channels to the launcher service in their constructor and never close them. Under Mono, the listener keeps waiting on a connection until its client speaks, so later tests' connections can go unserved and hang. Each test should release its connections so the next one is served.

Today the WcfJobsTests constructor creates three channels: a duplex channel to LauncherServiceDuplex on port 9102, a plain ILauncherService channel on 9101, and a debugger duplex channel on 9104. Nothing ever closes them. xunit builds a new instance of the class for every test, so open connections pile up across tests. Mono's net.tcp listener waits on an accepted connection until its client sends something. A channel that was opened but never used can therefore block the listener from serving the next test's connections.

xunit calls Dispose on IDisposable test classes after each test, so I'll make the class implement IDisposable and tear the three channels down there. I'll use Abort, not Close. Close would try a graceful shutdown, which can itself block on a listener that is stuck or on a duplex session that is half used. Abort just drops the connection. The generated proxies are typed as the contract interfaces, so I cast each one to ICommunicationObject. A channel that is already faulted still accepts Abort. A test should check that several tests in this class run one after another without hanging.